The main window's About, Register and Help menu commands have no tests, so a regression in them would go unnoticed. I want tests that pin down what a user sees: About shows the version and the demo state; registering stores the code and asks for a restart, and the program stays in demo mode without a valid code; Help explains where to get a missing user guide.

The main-window tests drive menu items through `UI.Run` and check messages with `Saw`, but About, Register and Help are not exercised. About should report "Version " plus `Application.ProductVersion` and "DEMO VERSION". Register takes text through a prompt, which I answer with `UI.Answer`. It should say "The program must be restarted" and write the entry in upper case into a `<Lic>` element of the `setup3` file. To see what the next start does, I create and show a fresh `FormMDI` inside the test rather than restarting anything. That start should show the incorrect-licence message and leave `demoversion` true. For a short entry, I clear `Said` before opening the window, so the test can assert that no message appears while `demoversion` stays true. I dispose each window so later tests are unaffected. The menu item name `SboutToolStripMenuItem` is unclear, but I use it as it is because the form exposes it under that name.

Help is simpler. In the test folder the user guide PDF is absent, so clicking the item should give the message naming `UserGuide_Infothek_Jet.pdf` and telling the user to download it. Alongside this, the setup tests gain coverage for changing the connection string and creating a blank XML file, so both menus are covered together.